The DFD external entity class no longer fits the reorganised diagram core. The entity base class is now typed by the item it wraps, and its namespaces have moved under ElleRen.Core. Its layout, save and load hooks are now public and work through the project's XML reader and writer abstraction instead of raw XmlTextWriter and bare XElement. The external entity should build again and keep saving and loading as before. It should keep its plain 120 by 70 default rectangle.

Right now ConcreteDfdExternal derives from the non-generic ConcreteEntity and lives in ElleRen.DiagramItems.DataFlow. It overrides GetDefaultBounds, SaveDetails(XmlTextWriter) and SetDetailsFromXElement(XElement) as protected, and does the same for LoadItemDetails(XElement). Those signatures no longer match the reworked base, so the class won't compile. The process and data store classes alongside it are moving to ConcreteEntity<T> with public overrides that take SimXmlWriter, or SimXmlReader plus XElement. The external has to follow the same pattern, or the DataFlow namespace stays half-migrated.

I'll base it on ConcreteEntity<DfdExternal>, which matches the constructors already taking DfdExternal. I'll move the namespace to ElleRen.Core.DiagramItems.DataFlow and replace the old ElleRen.Projecting, Concrete, Utils and Visualisation usings with the Core ones plus GarreTix.Common.Drawing, using the same set the sibling files use. GetDefaultBounds becomes public and still returns 0, 0, 120, 70. The save and load overrides stay empty bodies, because an external entity has no details beyond what the base persists, so its file format is unchanged. The rest of the class, including the CalculateStandardCenterLayout call, keeps its body in this change. I should still check whether it needs the protected override CalculateLayout form the siblings now use. Callers that reference the old namespace probably need updating elsewhere. A test should round-trip a diagram containing an external and confirm that its bounds and name survive. It should also check that a fresh external gets 120 by 70 bounds.